Reading and writing 16- and 32-bit fields in network byte order is awkward in the Ethernet base helpers. Callers have to pass an explicit byte-order flag every time, and they need a ref offset even when they only want to peek at a fixed position. Protocol code that always works big-endian should be able to read or write such fields at a given offset without repeating that flag. It should also not have to keep a throwaway offset variable.

The class already has general ReadUshort, ReadUint and Write routines. They take a ref offset and a boolean that, judging by how I mean to call them, selects byte order, with false meaning network order. Every caller that parses or builds packet headers has to repeat that false and hold an offset variable. I want convenience overloads that fix the order to network order. There are two forms: one that advances a ref offset for sequential parsing, and one that takes the offset by value for random access. The by-value ones just pass their own local copy by ref to the full routine, so the caller's value is untouched.

I keep these as plain static methods rather than extensions. This makes them sit beside the existing helpers, so the extension-based readers in the Profinet DceRpc code do not collide with them. I provide only the combinations callers need. That means no ref variant for ReadUint or for the uint Write, and I am not adding ulong or byte-array forms here. A test should check that 0x1234 is written as 0x12 then 0x34 and read back. It should also check that the ref overloads advance the offset by 2 and that the by-value overloads leave it as it was.